The binary save/load methods across the save system are named Save5792 and Load5792, and variants such as LoadSteward5792. The number in the name says nothing about what these methods do. Anyone reading or extending a data class can't tell from the name that the pair streams the object's fields through SaveManager and must keep its read and write order in lockstep. The methods should get descriptive names that make that role obvious. The on-disk format and behaviour must stay exactly as they are, so existing saves keep loading.

In ProfileData, Save5792 writes currentFamilyId first as a presence marker. When it is nonzero, it goes on to write flgP, profileId, name, birth, death, a bool marking whether appearanceData exists, the appearance body via AppearanceData.Save5792, then oldFamilyId, sex and age. The static Load5792 reads the family id and returns null when it is 0. Otherwise it hands the id to the protected constructor, which reads the remaining fields in the same order. The comments already stress that this order is a contract, but they refer to methods whose name carries no meaning. The same naming runs through AppearanceData, StewardData, GardenData, SaveInfo and every Write/Read helper in SaveManager for GameDate, JobTitle, CostumeData, AccessoryData and the others.

I'm renaming the pair to SaveToStream and LoadFromStream everywhere. The steward factory becomes LoadStewardFromStream so it parallels the others. I'm renaming the comments that mention these methods too, so the wording about matching read and write order still points at real methods. One alternative would be to keep the old methods and add wrappers. That leaves two names for one contract, so I'm doing a straight rename. StewardData overrides a virtual Save5792 from AnimalData, and the base name and every other override have to move in the same step or the build breaks. I still need to check for reflection or string-based lookups of the old name.

Nothing about field order, types or the presence markers changes, so bytes on disk stay identical. A good test would write a ProfileData with appearance, one without, and one with a zero family id, then read each back. That confirms a zero id yields null, the appearance-less case yields a null appearanceData, and every field round-trips.